When the selected elements sit off to one side of the mark, the computed scope box stays centred on the mark midpoint along the mark. It then no longer covers the elements it was sized from. The box should follow the elements along the mark whenever its width comes from them.

Right now the code places `alcance.Centro` at `centroMarca` and moves it only along `vertical` and `normal`. The offsets are the midpoints of the vertical and depth extents. The lateral extent (`minLateral`/`maxLateral`) is measured but never used for positioning, and the comment says this is on purpose. That works when the width is a fixed value tied to the mark. It breaks when `AnchoPies` equals `anchoEdificio`, meaning the width was derived from the elements. In that case the box has the elements' width but not their position, so it can miss them on one side.

I'll add a lateral offset along `horizontal`. It is the midpoint of the lateral extent when `AnchoPies == anchoEdificio`, and zero otherwise, so the mark-driven case behaves as it does now. I'm comparing doubles for exact equality here. That is probably fine if `AnchoPies` is assigned straight from `anchoEdificio` upstream, but I still need to check that assignment. Tests should cover elements offset from the mark with an element-derived width, expecting the centre to shift along the mark, and the same elements with a mark-derived width, expecting no shift.